Managed code has no way to obtain a camera feature as a typed wrapper such as an enumeration, boolean, command or float. Users need to look up a named node on a camera's node map, or on a standalone node map loaded from a description, and get back a wrapper they can read, write and dispose.

Today the IEnumeration wrapper holds a protected m_IEnumeration pointer, and its comments say that pointer must stay valid until ReleaseNative runs. Yet nothing in this class can set the pointer from outside, and ReleaseNative itself does not exist here. So there is no path from a node lookup to a usable wrapper. The CameraInterface needs a generic GetFeature<T> that gets a 16-byte native block from the native GetFeature and hands it to the matching wrapper. For that, every wrapper needs a public constructor that takes ownership of the pointer, plus a release routine that deletes those 16 bytes and nulls the field. I also bring in the native GenICam namespace with a using.

Taking ownership in the constructor is better than copying the block, because the native side allocates a new block on each lookup. The size passed to delete has to match the 16 bytes that block takes up. Nulling the field protects against a second release. I still need to check that Dispose and the finalizer call ReleaseNative. A test should fetch an enumeration by name and dispose it twice without crashing. It should also confirm that a wrong type or a missing name throws MelvomexException.